When a form field that already has /Kids gets a widget through CheckDialog, its whole /Kids array is replaced by a new one holding only the new widget. The field's existing kids become detached and unreachable, so widgets and child fields vanish from the form. The existing kids should stay, and the new widget should sit alongside them.

Today CheckDialog returns the dictionary as is only when it has no /Kids, has /Subtype /Widget and has no /FT. Every other case goes to the else branch. That branch always builds a new PdfCosArray and assigns it to field[PdfNames.Kids], even when kids already holds an array. A field that already has children therefore loses all of them, and the new widget becomes its only kid. I want to keep the split and the widget creation as they are. The fix is to create and install the array only when kids is null, so that a field with no kids still gets a new array and the new widget goes into the existing one otherwise. Rejecting fields that have /Kids would be the other choice, but then callers that expect a widget back would break.

The other routine that splits fieldDictionary has the same replace-the-array pattern, so it needs the same null check. The comments on both also state the old detaching behaviour and must be corrected. A test should take a field with one existing kid and call CheckDialog. It should assert that /Kids then holds both the old kid and the new widget, and that the widget's /Parent points back to the field. A second test should confirm that a field without /Kids still gets a one-element array.